The tax-line type that TransactionLoader builds, along with the adapters, adjusters and forms that share it, is being consolidated onto a single project-wide type, cTax. TransactionLoader still builds its per-order tax list with the old TaxLine type, so it no longer lines up with its callers. It needs to produce cTax objects with the same fields and values as before.

Today TransactionLoader groups the data by order (OrdenC), restarts NroLinea at 1 for each order, and, when bEsIVA is set, adds a tax entry tied to that line number with CodSucu "00001". Those entries are built as TaxLine and collected in a List(Of TaxLine). The other classes that handle tax lines, such as ADOfiBarman, FrmAjusteIF, SELBERIXOdoo, TransactionAdjuster and QbdAdapter.getItemTax, are moving to cTax. That mismatch is the problem: lists built here would no longer type-check against lTAXES/lItemsTax, or against the grouping in TransactionAdjuster that projects into cTax.

The fix is to swap the type name in both places: the list declaration and the object initializer. I'm not adding a conversion or an alias, because a parallel type would keep two shapes alive for the same data. The initializer sets CodSucu, NroLinea and the other members, so cTax probably needs to expose the same properties; I still need to check that. I'll also search the project for any other leftover TaxLine references. A test should load a multi-order batch and check two things: that each tax entry's NroLinea matches its item, and that the values are unchanged.